The method in the main menu script that sets up the garage of cars is misspelled "CheckGragae". The same typo is also in a comment that refers to it. Fix the spelling so the name reads correctly and is easy to search for. Behaviour should not change.

In MainMenu, Start marks Car0 as owned and then calls CheckGragae. That method loops over the children of CarParents. The comment in UnlockCar also names CheckGragae, because it says the selected object must be one of the cars renamed there, or else int.Parse throws. The misspelling makes the code harder to find and to read. I am renaming the method to CheckGarage and fixing the comment so it matches.

The method is private and has no access modifier, so I expect the callers to be the Start call and the comment. That fits the rest of the project changing nothing. I should still search for any other reference to the old name, such as a SendMessage or Invoke string. Nothing about the loop or the car logic changes. A check only needs to confirm that the scene loads, the garage fills in as before, and the project compiles.